Bulk opening or closing of admission account statuses misbehaves. Passing several insurer IDs as a comma-separated list, such as '3,5', makes the procedure fail with a conversion error before it updates anything. Passing '0' for insurers, meaning "all insurers", still limits the update to admissions of insurer 0 or none. Leaving the doctor list empty (NULL) touches only admissions with no doctor instead of all doctors. Multi-insurer selections should work, '0' should cover every insurer, and a NULL doctor list should cover every doctor, as a NULL user list already does.

The procedure branches on `IF(@InsurerIds=0)`. `@InsurerIds` is used as a comma-separated string further down, since it is fed to STRING_SPLIT. Comparing it to the integer 0 makes SQL Server convert the string to int. A value like '3,5' cannot be converted, so the whole call errors out. Comparing against the literal '0' keeps it a string comparison and lets list values through to the branch that splits them.

Inside the '0' branch the insurer filter still runs STRING_SPLIT('0'). That restricts rows to InsurerID NULL or 0, which defeats the point of "all insurers". I'll short-circuit it with `@InsurerIds = '0' OR ...` in that predicate. I'm leaving the predicate in place rather than deleting it, so the two WHERE clauses stay parallel. The other branch, probably reached only when the value is not '0', keeps its insurer filter as it is.

The doctor filter has a related gap in both branches. STRING_SPLIT on NULL returns no rows, so a NULL `@DoctorIds` only matches admissions whose DoctorID is NULL. `@UserIds` already uses the `@X IS NULL OR ...` pattern, so I'll give `@DoctorIds` the same guard in both branches. That makes NULL mean "no doctor restriction".

An empty string for `@DoctorIds` still yields a single empty value and is not treated as "all". It is probably worth checking what the caller sends.

Tests should pin down four cases:
- `@InsurerIds` = '3,5' runs without error and updates only matching or NULL-insurer admissions.
- '0' updates admissions of every insurer within the date range.
- A NULL `@DoctorIds` includes admissions of any doctor.
- A supplied doctor list still restricts the update.